Changing the eccentricity on the section controls can crash with a NullReferenceException. This happens when the named dimension or label that gets hidden or shown at zero is not present in the drawing, or when the ey label part is missing. Editing values should never crash the control. A missing item should just be skipped. When the items exist, they should still be hidden, shown and flipped as they are today.

When the sign of the eccentricity goes from nonzero to zero, the code looks up DimensionLabelTextDimensionAName in dimensions and DimensionLabelTextDimensionYName in dimensionLabels. It sets Pen or Foreground to null to hide them. On the way back from zero it restores DimensionPen and Foreground. When the sign of ey changes, it sets ey.ShiftDirection to TopLeft or TopRight. Each of these writes dereferences the lookup result, or ey, directly. FindByName probably returns null when nothing carries that name, and then the write throws.

The smallest fix is null-conditional assignment on each of these writes, so a missing target skips the write. I could also add explicit null checks, or give FindByName a Try-style variant. Both are heavier than this per-line guard, and the guard keeps the hide/show logic readable. It depends on the project's C# language version allowing `?.` on the left of an assignment, which I still need to check. The assignment to eyDimension.IsMirrored stays as it is; whether eyDimension can be null still needs a look. The sibling section controls use the same pattern, including `((ILabel)labelPart)`, so their dimension and labelPart writes get the same treatment, though two of them leave the dimensionLabels writes unguarded. A test should build a control without the named dimension or label, then drive s0/s1 across zero in both directions and flip the sign. It should check that nothing throws and that items which are present still toggle and mirror correctly.